Several identifiers across the game scripts are misspelled, for example the `OffetX` property on the Perlin noise class, a Constants field, local variables, and the menu and boat fields. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must stay the same.

The noise class exposes `OffetX` next to a correctly spelled `OffsetY`. The constructor assigns it from `offsetX`, and `GetPerlinAtPosition` adds it to the scaled x coordinate. The misspelling is a plain typo, so I rename it to `OffsetX` in the declaration, the constructor and the sampling method. The arithmetic stays as it is. Because the property is public, every caller has to change too. `WindRandomizer.FixedUpdate` advances `DirectionNoise.OffetX`, and the rest of the project still needs a search for other references. I also notice that `OffsetY` is assigned from a parameter named `offsetZ`. That mismatch is awkward, but I leave it alone because it is not a spelling error.

I use the same pass for the other typos. These are the rudder constant in Constants, `sendUserDateEvent`, `lastSelectedManuItemBeforeCancelLoading`, `hitBoatValocity` and `SelfBoat`, and `differenceInDegress`. In PaddleController, the opaque `check1`/`check2`/`check3` become names that describe the dip angle. Renaming the public constant could break other references, so those need checking. A serialized Unity field could lose its value if renamed, but the menu field carries no serialization attribute, so it should be fine. No logic changes, so a clean compile plus a quick play-test of wind, paddling and boat collisions is enough.